In our UI list components, the "all items created" event does not fire on one synchronous creation path. Removing the selected item also leaves a stale selection reference behind. Interrupting an in-progress creation coroutine in the paged list leaves its running flag set. The goal is reliable completion events and selection state, so callers don't act on disposed items or wait forever.

In the base list component, the non-coroutine branch creates items and calls UpdateItemListLayout. It never raises the all-items-created event, so listeners waiting for it probably never hear back on that path. Both removal routines dispose and destroy the item but leave _selectedItem pointing at it. Any later selection logic would then touch a destroyed object. I'll clear _selectedItem whenever the removed item is the selected one, before disposing it. I'll also call InvokeAllItemCreated after the synchronous layout update.

The derived paged list calls StopAllCoroutines but leaves _isExecutingCoroutine set, because the flag is private to the base class. I'll make it protected so the subclass can reset it. On the page-change path, the subclass should also refresh all pages and fire the completion event, so an interrupted build still reports completion. Tests should check three things: the event fires in synchronous mode, removing the selected item leaves no selection, and an interrupted coroutine clears IsExecutingCoroutine.